When a class hides an inherited property with `new`, such as GLTrans.TransactionId over TransData's, the mapper is supposed to keep only the most derived one. Today it keeps whichever copy reflection returns first, so the column can end up with the base property's type or attributes. Each hidden property should map to the most derived declaration, whatever the order.

BuildColumns walks type.GetProperties and, after the indexer, getter/setter and IsSimple checks, skips any property whose name is already in result. That keeps the first copy seen, and the comment assumes that is the most derived. Reflection does not promise any order for GetProperties, so for GLTrans the base TransData.TransactionId can win. The check also runs after the other filters. If one copy fails them, for example because it has no setter, the other copy gets in even when it is the base one.

I'll resolve duplicates before any filtering. I'll group the properties by name and keep the one whose DeclaringType has the most steps in its BaseType chain, counted by a small Depth helper. Then the existing filters run on that single winner. One change follows from this. If the most derived property fails a filter, the name now gets no column, where before the base copy could have slipped in. I think that is right, because the hiding property is the one that counts. A test should map GLTrans and check that the TransactionId column has GLTrans's property type and attributes, not TransData's.